The cash-equity market order that the trade ticket's factory builds has no tested path to the server. Only the limit order is driven end to end today. If the market order's place step sent the wrong side, the wrong size or the wrong account, nothing would catch it. We want to show that when Cara buys two shares through that market order and confirms, the server opens one buy position of two on her current trading account. The position should carry the order's transaction id, and the app should report success with the server's order id.

Today the only market-order placement I can trace is in a trade V2 view model. Its PlaceTradeAsync reads the user's current trading account and builds a private nested TicketTradeV2Params holding the account id, the market, the quantity and the direction. It sends that through the guarded place action. That class sets the order type to Market, creates a fresh transaction id, and leaves every distance, expiry and close-type field null. The market order presentation object has to send exactly that kind of request. It also needs its own direction mapping, its can-place rules and its place step.

Those parameters are a private class inside a view model, so the order object cannot use them. Copying the class into the order object would leave two definitions that could drift apart. A second copy would also hide which of them the server actually receives. I'll move it into the TradeV2 action-parameters namespace as a sealed public type with the same members. Then I'll point the view model's PlaceTradeAsync at it, so both callers build the identical request.

The order object's rules carry a few edge cases. GetTransactionTypeWithDirection maps Buy to Buy and everything else to Sell. CanPlaceOrder needs three things. The estimated quantity must be above zero and must satisfy the market's minimum for an order. The market status summary must be one of the tradeable statuses, and a missing price counts as Normal. The order is sized in shares here, so setting Quantity should probably feed the estimated quantity directly. That is worth confirming, or CanPlaceOrder will stay false. The place step takes the estimated quantity at the market's price on the current trading account, the same account the view model uses.

For the test, the existing limit-order test already logs Cara in and resolves the first priced market from the repository. It subscribes to V2 account order updates and waits a second before doing anything. The new test needs the same preamble, so I'll pull it into a small helper that returns the console view and the market. Both tests will use it. That means the file needs IMarket's namespace and the host namespace for ConsoleView and TradingServer's state type.

The test resolves the market order factory and creates an order for the market. It passes true as the second argument, which is probably the selected flag. It sets the quantity to 2 and asserts that the order can be placed and that Sell maps to Sell. Then it calls PlaceOrder with Buy. It waits until the view is showing the V2 confirmation view model and runs its submit command. It awaits the placement with a 20-second bound, so a broken flow fails instead of hanging.

The assertions should pin down what a wrong request would break. There must be exactly one server position for Cara, and exactly one of her orders must share that position's transaction id. The position must be on the chosen market, as a buy, for quantity 2. The result must be Success, and the response's order id must equal the server order's id. I'll compare these as one tuple, so a failure shows every field together.